The camera settings code uses cryptic local names. In the property initialisers the default value returned by GetRange sits in a variable called VD, and in the resolution dialog the split text is held in psf. Readers must guess what these hold. Rename them so the names say what they mean. Behaviour must stay exactly as it is.

InitVideoProperty and InitCameraProperty each declare min, max, step and VD. They call GetRange on videoProcAmp or cameraControl with those out parameters plus the flag field. The value in VD goes into the DataModel.VedioDefault or DataModel.CameraDefault entry added to VideoDefaultValue or CameraDefaultValue. VD is the device's default value, so I rename it to defaultValue in both methods. It is a plain local, so I only have to rename its declaration, the out argument and the Value initialiser in each method. I leave Videoflag and Cameraflag alone because they are fields and may be read elsewhere. The odd spelling of VedioDefault is a type name used in other places, so it stays too.

In the other file, the resolution text is split on 'X' into psf. I rename that to parts. The Split call, the Trim calls and the int.Parse calls stay the same, so malformed input fails exactly as before, which the nearby comment already warns about. No other code can refer to these locals, so a build is enough to catch a missed use. A test does not need new assertions. If tests exist, the useful checks are that the default entries still hold the GetRange default and flag, and that "640 X 480" still parses to 640 and 480.